Renaming a temperature point by double-click shows the name as "T2: Pump", and that prefix ends up saved in the configuration when the cell is left. Starting an inline edit afterwards does not strip it either. Separately, a name made of multi-byte characters, such as twenty CJK characters, spills past its 30-byte slot and overwrites the next point's name. Names should save without the display prefix, edit cleanly, and never corrupt a neighbouring slot. Non-ASCII BACnet point names such as "Küche" must also survive a save and reload, so that non-English users do not lose data.

Today tempData_CellLeave passes the raw cell text to SetStringToBuffer at 22592 + row * 32. After a double-click rename the cell reads "T<n>: name", so the prefix goes into the buffer with the name. tempData_CellBeginEdit tries to remove it, but it compares the first space-separated token with "T" plus the zero-based row index and no colon, then drops two characters. For the cell "T2: Pump" on row 1 it looks for "T1", finds "T2:", and leaves the text alone. Even if the token did match, dropping two characters would leave ": Pump".

Both handlers should agree on the prefix the double-click edit shows, which is "T" plus the one-based row number, a colon and a space. In CellLeave I strip it only when the text starts with exactly that prefix for this row, using an ordinal comparison, so ordinary names are untouched. In CellBeginEdit I match the token "T<row+1>:" and cut after it and the space that follows. There is one edge case: a user who really types "T1: something" on row 0 loses the prefix. The display uses that form, so I accept it.

The overflow sits in SetStringToBuffer. It clears 30 bytes but limits the input by character count, not byte count. Twenty three-byte characters are under 30 characters, so the short branch encodes all 60 bytes. That runs past the 32-byte stride into the next row's slot. I could encode and then cut the byte array at 30, but that can split a character and leave invalid UTF-8 for GetStringFromBuffer to decode. Instead I drop characters from the end until Encoding.UTF8.GetByteCount is at most 30, which keeps the stored name valid. The cost is a loop, which is trivial for names this short. Trimming one char at a time could split a surrogate pair. A lone surrogate encodes as a replacement character, so the result still fits and stays decodable, but it might be worth checking.

The BACnet point table probably writes its names through the same helper. I still need to check how config2buffer and buffer2config handle those names. Using "Küche", where ü is two bytes, in the existing insert, delete and move test exercises multi-byte text on that path without changing its logic. The names stay well under 30 bytes, so this pins a plain round-trip, not truncation.

The test for the temperature picker should first answer the Form3 dialog with "Pump" and double-click row 1. It should check that the cell shows "T2: Pump". Then it leaves the cell and asserts that GetStringFromID(4202) gives "4202 - Pump", with trailing NULs trimmed. Next it raises CellBeginEdit on that cell and asserts that the value is back to "Pump".

Last, the test writes twenty copies of a three-byte character into row 0 and leaves the cell. It then asserts that 4202 still reads "4202 - Pump". That checks that the truncation stops at the slot boundary, and a regression would show up as a corrupted neighbour. The BACnet test keeps its existing ordering, type and row-count assertions, with "Küche" names replacing "Point", including after config2buffer and buffer2config.